In `RouletteModel.CreateSequence`, the local that holds the inaccessible skins is misspelled as "inaccesible". The typo makes the code harder to search and read, and it does not match the spelling of `GetInaccessibleSkins`, the method it comes from. Please fix the spelling so the variable matches the method. Roulette behaviour must stay exactly as it is.

`CreateSequence` calls `GetInaccessibleSkins()` once and stores the result in a local. It then passes that local to `ExcludingCountByType` (twice, inside the ternary that clamps `countToAdd`) and to `GetRandomByType` for each element type. The local's name is misspelled as "inaccesible", while the method that produces it spells the word correctly. This is purely a naming problem. The clamping logic and the draw stay the same: if more are requested than remain available, the code adds only what is left.

I am only renaming the local to "inaccessible" at its declaration and at every use in this method. It is method-scoped, so nothing outside it references it, and no other file has to change. I am deliberately not restructuring the ternary, for example by caching the `ExcludingCountByType` result, because that would go beyond a typo fix. No new test is needed. Existing behaviour around the clamp should stay covered as it is, and the check is simply that the file compiles with every reference renamed consistently.